The Ossification and Greed item descriptions build their percentage text by rounding to a whole number. This can misstate configured values such as fractional percentages, and it does not match how other overridden descriptions show percentages. Both should display percentages the same way as the rest.

In the description override switch, the Ossification text and the ITEM_SHAREITEMS description each format their percentage inline. They use Mathf.RoundToInt(value * 100f) + "%" on ossificationDamageReduction and greedGoldReductionPerStack. That rounding drops any fractional part, so a config value like 0.025 shows as a whole percent. It also duplicates logic that the file already has in its Pct helper, which the other cases probably use. If Pct and the inline expressions drift apart, the descriptions format percentages inconsistently.

I'll route both values through Pct and leave the surrounding format strings, duration arguments and style tags alone. The Greed case reuses the same goldPct string for both the base amount and the per-stack amount, and that stays true. I need to check how Pct handles decimals and rounding so these two strings come out as intended. A test should feed fractional values such as 0.025 and whole ones such as 0.1 and assert the exact text both descriptions produce.